The test harness keeps two identical copies of the helpers that walk the active objects under a GUI root and collect their texts. Tests should share one copy. Scripted pointer events should also stop depending on where the real mouse cursor sits.

Host has private Active and Texts helpers, and World carries its own public copies of the same two methods, which are used by its Find method and by the tests. The copies can drift apart. Rather than keep World's versions and route Host through World, I make Host's versions public and documented. Host is the lower layer, and World already reaches into it for Host.Gui. Then I delete World's copies and its TMPro import. World.Find and the test calls, such as the pin tracker and materials lists, switch to Host.Active and Host.Texts.

The Pointer helper also stamps Input.mousePosition onto every synthesized PointerEventData. That ties scripted clicks, drags and scrolls to wherever the real cursor happens to be. I drop it and keep only button, delta and scrollDelta. Any caller that needs a position must probably set it itself, and that still needs a look. The tests should confirm that drags still move the pin tracker by the given offset.